Asking the stock unit service for a single item, for example with a query such as "?storeId=X&productId=Y", always gives back null. Callers cannot read how much of a product a given store holds. The lookup should return the matching stock unit for the store asked, with its product, store and quantity, not stock from another store.

Two faults in GetItem explain the null. First, the store filter "it.StoreId = {1}" is set inside a branch, but the item-code/serial query is then assigned unconditionally right after it, so the store condition is always overwritten. Second, the collection from Stocks.GetCollection is projected into DTO StockUnit objects with ToList, that list is thrown away, and the method ends with return null. I want the code-or-serial query to apply only when the store branch is not taken. I also want to return the projection directly, taking FirstOrDefault, since GetItem means one unit and a missing match should give null rather than throw. I still need to check how productId from the query feeds the filter.

The test should stock the same product in two stores with different quantities, buying into the other store first so that simply taking the first row would give the wrong answer. Querying the main store should then return that store's id, the product id and quantity 5.